The partial declaration of the bank remittance form misleads readers. Its comment on the four private fields says none of them is assigned here and that Permission and CheckData stay Nothing. In fact the constructor sets Permission and ReadMoveId. It also creates a cheque-data object that nothing uses, because the remittance object already holds the cheque data. The ToolTip field sits at the bottom of the class, away from the other fields. I want this part of the form tidied: the comment should match what the constructor does, dead state should go, and the field declarations should sit together.

Right now the constructor calls InitializeComponent, stores Id in ReadMoveId, stores Perm in Permission, and sets CheckData to a new ClsCheckData. The summary above the fields says the opposite: that nothing assigns them, and that calls on Permission or CheckData throw. Meanwhile ClsRemit, held in the WithEvents field Remit, keeps the cheque data. So the ClsCheckData built in the constructor is probably never read. I'll stop creating it and leave CheckData at Nothing, the same as WhereReadLock. The comment will then say that Permission and ReadMoveId are set by the constructor, that the other two stay Nothing, and why.

I'm not deleting the CheckData field outright, only its construction. Another part of this partial class may still mention it, and deleting it here would break that. With nothing created, any member call on CheckData would now throw where it used to quietly work on a fresh object. Before I settle this, I need to search the rest of FrmRemitBank for CheckData uses. Any use should go through Remit instead.

I'm also moving TipBank up beside the other fields, which changes no behaviour. I'm dropping BtnSource_Click from this part. It opens voucher entries with type 74 when BtnSave.Tag holds a positive id. BtnSource is still declared WithEvents here, so I need to confirm that another part of the class handles its Click with the same check. Otherwise the Source button goes dead. A manual test should open a saved remittance, press Source, and see the voucher entries open. It should also save and print a remittance with cheque details, to show that nothing depended on the old CheckData instance.